DbSession's public members have meaningless short names. The database session exposes bot, bor, bop, boo, bos, boq, ayu, ayv, ayx and ayy. CompanyInfo has fields apw, apx and apy, and the context accessor is axg. Every caller that opens the session, runs a job and closes it reads like noise. The comments in those callers have to explain which call pairs with which. I want these members renamed to names that say what they do, with no change in behaviour. The aim is that the open/close pairing, kit-mode checks and company lookups can be read and reviewed directly.

Right now DbSession works but none of its public members names its job. bot resolves the database path through FilePath, creates a missing file from Schema.sql, opens the main and history connections, and fills a CompanyInfo. The company code comes from the "Company" setting, and the dates run from January 1 to December 31 of the "Year" setting. bor closes both connections. bop and boo return the main and history connections, calling bot first if the connection is null. bos reads the "Kits" boolean. boq returns the cached company. ayu, ayv, ayx and ayy give the company code, the year as an invariant string, the description and the currency symbol.

I'll rename by behaviour. bot and bor become Open and Close. bop and boo become GetMainConnection and GetHistoryConnection. bos becomes IsKitMode and boq becomes GetCompany. ayu, ayv, ayx and ayy become GetCompanyCode, GetYear, GetDescription and GetCurrencySymbol. CompanyInfo's apw, apx and apy become Code, StartDate and EndDate, and the context's axg becomes GetSettingsFile. I could add well-named wrappers and keep the old names. That would leave two spellings of every call, and callers like AppContext2.Run, SyncWorker.Execute and SettingsStore would keep their confusing comments. A straight rename is cleaner.

The bodies must not change. The lazy open in GetMainConnection, GetHistoryConnection and GetCompany stays. The history connection still reuses the main one when both settings name the same file. GetYear still derives from StartDate rather than rereading the setting. One name clashes: Close already exists on SyncWorker. That's a different class, but I'll check that nothing resolves ambiguously. Other files have to follow. The context accessors bns, bnt, axf, bny and boi become GetDatabase, GetRights, SetStopRequested, IsStopRequested and GetRefusalText. Rights gets bit and bis renamed to HasRight and GetRight. Every caller of the DbSession and CompanyInfo members has to move too. The comments that mention the old names, such as "bor always follows bot", should be reworded as well. Some rights accessors like aat, abi and abm keep their names for now.

Since behaviour should be identical, a test should pin it down. Open on a missing file should create it. GetCompany should return the code from settings with StartDate January 1 and EndDate December 31 of the configured year. GetYear should match that year. IsKitMode should reflect the "Kits" setting. Calling GetMainConnection before Open should open the session lazily. The project also needs to build with no remaining references to the old names.